The test-deck builder in this test file needs a "pic.png" in the home folder. Right now only the export test (J3_8) writes that image before building the deck. Any other test that builds the same deck has no picture, so it can fail or behave differently depending on test order. The image should always exist whenever the deck is built.

The Deck(dir) helper builds the presentation from the active presentation. It creates the directory, looks up bell.wav, and copies beep.wav and bgm.wav into dir before adding slides. The 32×24 bitmap saved as pic.png under Host.Home is written only inside J3_8_ExportWritesTheApeWithImagesSoundsAndCollisionMap, just before that test calls Deck. The deck probably uses that picture, so any other caller of Deck depends on J3_8 having run first, or on a leftover file in Host.Home.

I'll move the bitmap creation into Deck itself, next to the sound-file copies, and drop it from J3_8. That way every caller gets the same fixture. Leaving it in each test would mean repeating it. Writing it in Deck overwrites any existing pic.png each time, which is fine. J3_8 should still see the image exported, and other Deck-based tests should now pass whether they run alone or in any order.